The Avalon and MillionsOfDollars table controllers each carry their own identical copy of the same table plumbing. Both have the ShowSeconds delay, the playerRoot reference and the title, countdown and panel text lines. Both also have the helper that makes a text line, ChangeTitle, the two gift-animation log methods, and the timed result panel that calls back so the message queue moves on. Any fix to this shared behaviour has to be made twice, and the two copies can drift apart. I want one shared definition used by both games. What each game shows should not change.

Today MillionsOfDollars_GameRootControl derives straight from MonoBehaviour. It declares ShowSeconds as 2, a public playerRoot, and private title, countDown and panel Text fields next to its own round and buttons lines. It builds these with a private Line helper that adds a Text child under its transform. ShowPanel sets panel text, logs it, and when a callback is given starts the After coroutine, which waits ShowSeconds and then invokes it. ChangeTitle, StartAvalonSendGiftAnim and PlayAvalonGiftAnim only set text or log. Avalon_GameRootControl has the same members character for character. The only game-specific parts are its history line and its own Seats and round logic.

I'll move the shared members into a common MonoBehaviour base class. Both controllers will derive from it, and each keeps only its own fields: round and buttons here, history in Avalon. A static helper or a separate component would also work. But ShowPanel needs StartCoroutine and the fields the subclass initialises. Callers also reach ChangeTitle and the gift methods on the controller instance, through Instance(). Inheritance keeps all those call sites unchanged. The fields and helpers the subclasses use (title, countDown, panel, Line, ShowPanel, After) become protected. ChangeTitle and the gift methods stay public. Once After moves out, System.Collections is no longer used in either file.

Edge cases: playerRoot stays a public serialized field, now on the base type. Scenes that assigned it should probably keep the reference, since Unity serializes inherited fields by name. That still needs a look in the scenes and prefabs. ShowSeconds is still reachable as a constant, now declared on the base type. Anything that referred to it through either game's controller class name still needs checking. A test should pin down that a panel shown with a callback calls it after about ShowSeconds, and only once. One shown without a callback should only set text. ChangeTitle should still update the title line in both games.